The EEPROM address manager refers to the shared enums and helper in ways that no longer match the rest of the project. The "no matching column" result is spelled differently from file to file. The data types used to pick start and measurement-section addresses are named in a way that does not match the detector type numbers the other models use. The three-byte address decode also needs to say explicitly where in the buffer the address starts. I want this file aligned with the common naming and helper signature, with every address it resolves left exactly as it is today.

This manager decodes a three-byte address in four places by calling `Byte3ToUInt32(adr)` or `Byte3ToUInt32(adrOld)` with no offset. That happens in the two next-address walks, in the column lookup switch, and in its inverse. When an address is unknown, both column lookups fall back to `EepromColumn.NONE`, once as the switch default and once in the final else branch. The start-datetime and measurement-section helpers switch on `DataTypes.New401` and `DataTypes.Old001` to choose 1536/27904 and 1554/27922.

The callers elsewhere are moving to one vocabulary. The profile model compares against `EepromColumn.Null` where it used to use `NONE`. The send-data model compares against `Null` where it used `None`, so two spellings of the same idea were already in circulation. The measure and data-type code now switch on `Type702`, `Type707`, `Type333`, `Type304` and `Type380`. This file has to use the same names, or it stops building once the enum is settled. Probably the shared helper now also takes a start index. Every buffer here holds the address at the front, so I pass 0 explicitly in each call. I don't copy or slice the array first, because that would be extra work for no gain.

The type rename is the part where I have to be careful about meaning and not just spelling. New401 maps to Type707, keeping 1536 and 1554. Old001 maps to Type702, keeping 27904 and 27922. The measure model pairs Type702 with `GetDataMeasure702` and Type707 with `GetDataMeasure707`, so these are the detector-numbered names for the same two layouts. I'm not changing the literal addresses. Any other data type still falls through the switch and returns whatever `addr` was set to before it, as it does today. The `GetEepromNext` walk also ignores dataType, as its comment says, so it needs nothing beyond the offset argument.

Unknown addresses must still produce the sentinel. The callers rely on that to `continue` past bytes that belong to no known field. Only the member name changes, not the behaviour. A few comments still say an address "reads back as NONE" or "give NONE". I should update that wording so it doesn't point at a member that no longer exists. Other users of `Byte3ToUInt32` and of the old enum names across the project also still need a look, so nothing keeps calling the one-argument form.

A test should pin down a few cases. `GetEepromColumn` should still map 282, 591 with `isNullEnd` true, and 2048 to their columns, and an unlisted address should give `Null` with `isNullEnd` false. The inverse lookup should give `Null` for unknown addresses too. The start address should come back as 1536 for Type707 and 27904 for Type702, and the section address as 1554 and 27922. Decoding a three-byte buffer with offset 0 should return the same number the old one-argument call returned.